Deleting several users in one request doesn't work when the service runs on Mono. The ids sent in the body of the DELETE to Users never reach the operation, because it gets null. Bulk deletes with a JSON body should work on Mono the same way POST and PUT bodies do, and a test should cover it.

The bus endpoint has an error-handler behavior and the extended web HTTP behavior on it. Neither one supplies a DELETE body. Mono's HTTP channel reads request bodies for POST and PUT only, so a DELETE arrives as an empty message. An operation that binds its argument from that body, such as the one taking an IntIds list on Users or a Roles list on an application user's roles, receives null. The fix is to attach a dispatch message inspector to the bus endpoint. For a DELETE with an empty message, it reaches through reflection into Mono's request context to get the listener request's input stream. If there are bytes, it rebuilds the message as JSON, keeping the To header and the properties. If any step of that lookup comes back null, or the body is empty, it leaves the request untouched, so other hosts are not affected.

To pin this down, I add a test to the users tests that creates three users whose names end in "of several", deletes two of them in one DELETE with an IntIds body, and asserts that only the third remains among those names. In the application-users test, I also remove the "viewer" role through a DELETE body and check that only "editor" is left. I rename that test to match.